One-key dress on the lineup screen only changes what the client holds in memory: the pieces it puts on do not survive a new login, and the bag still holds them afterwards. It also decides what a role may wear by that role's own level, which differs from the equipment panel, where putting on a bag piece now goes to the server and follows the hero's level. One-key dress should follow the same level rule as the panel and send each piece to the server, so that what it dresses stays worn after a new login.

Today `OnClickOneKeyDress` reads a level from the private `GetRoleLevel`. That is the hero's level when `mRoleId` is the hero and the eidolon's level otherwise. For each empty slot it takes the bag piece with the most stars whose `GetLimitLv()` is at most that level, hands it to `HeroManager.PutOnEquipment`, and calls `Refresh` once at the end. Nothing here talks to the server. Since the equipment panel's put-on, take-off and upgrade now go through server commands and the server's answer, one-key dress is the one path that still only changes local state. It also uses its own level rule.

I want one-key dress to share the panel's rule and the panel's server route instead of keeping its own copies. I'll check each candidate with `HeroManager.IsCanPutOn`, which probably holds the hero-level check the panel uses; I still need to confirm that. I'll send each chosen piece through the panel controller's put-on call, with `Refresh(mRoleId)` as the callback for when the server answers. Once nothing else uses `GetRoleLevel`, I can delete it. I'll reword the comments to say the choice follows the hero's level and goes through the server. Keeping `PutOnEquipment` with a separate server send added beside it would leave two diverging ways of putting equipment on.

Edge cases: several empty slots now mean several requests, each refreshing on its own answer. The final `Refresh` still runs right away and may show the slots as they were before any answer arrives. A slot with no piece the hero may wear sends nothing. A test should use one-key dress on a companion with a fitting bag piece, wait for the worn piece to show, log in again, and check that the piece is still worn and gone from the bag.